The project no longer builds against the current Protocol library. Several forms pick the DLMS protocol through enum types that are no longer available, and one form still imports a chart namespace it no longer uses. Each place that creates a DLMS protocol connection should compile again and select DLMS the same way across all forms.

In this form, two routines each run a connection test. Each builds a `Protocol.Protocol` by casting `ProtocolKind.DLMS` to int, then reads RS485, MeterNo and PriAddr from the ini file. `ProtocolKind` is probably no longer resolvable, so these lines break the build. The file also has `using ChartControl;`, which nothing here seems to need. Another form has the same problem with `DLMSProtols.DLMS45_Meter`. A third form carries a stale `using ExportFile;`, and it reaches `Database.DatabaseFunc.Kind` through a qualifier that should be dropped. I want every DLMS construction to go through the enum the Protocol class owns, `Protocol.Protocol.ProtocolList.DLMS`. I could add a local alias or bring back a shim enum, but pointing straight at the owner's list keeps a single source of truth.

One edge case is the int value. The old `ProtocolKind.DLMS` and `DLMS45_Meter` values may not equal `ProtocolList.DLMS`, so I still need to check that the constructor chooses the same behaviour for the new value. I also need to make sure no other file still uses `ChartControl`. Beyond a clean build, a test should show that the connection test still reaches the meter over DLMS, with RS485 both on and off.